Several local and parameter names in the game scripts are misleading or inconsistent. Examples are m_-prefixed extern parameters on the iOS AdMob bridge, a "_bannerObject" that serves interstitials too, and a reused "score" for scale, time and money. Rename them so each name says what it holds, with no change in behaviour.

In the iOS AdMob bridge, the DllImport declarations _Initialize, _StartInterstitial and _StartBanner name their parameters m_testDeviceId and m_publisherId. The m_ prefix reads like a member field, yet these are plain parameters of static extern methods. P/Invoke marshals by position and type, not by name, so renaming them to testDeviceId and publisherId cannot affect the native side. The types, order and calling convention stay exactly as they are. I leave the public wrapper methods alone.

The same cleanup runs through related scripts. On Android, _bannerObject also drives interstitials, so it becomes _admobObject, and the summary comment mentions the field and has to follow. Other renames: "aspect" that is really an ortho size, "token" that is a JNI array, "hPaymentItem", lowercase swipe parameters, and "score" reused for scale, time, distance and money. None of this has behaviour to test. A build on both platforms, plus a quick look that the output stays the same, is enough.